The repository history scrubber is off by one. At "Entry 1 of 4" it shows two disks and highlights the second one in green, not just the first. Stepping or playing past the end drops back to the second-to-last entry and does not stay on the last. Entry n should show exactly the first n disks with the nth in green, and going past the end should stay on the final entry.

Right now the disk loop hides disk i when slider.value < i and colours it green when slider.value == i. So slider value 1, which the readout presents as entry 1, shows disks 0 and 1 and paints disk 1 green. The slider is probably 1-based, judging by the "Entry 1 of 4" readout and a RangeStart of "1", while the disk array is 0-based. The fix is to compare against i + 1 in both branches. Shifting the slider range instead would ripple into the readout and range labels. In goForwardOnce, stepping past maxValue sets the value to maxValue-1, which puts the scrubber back on the second-to-last entry. It should clamp to maxValue and still pause playback. I also need to correct the comments describing both behaviours.

Tests should pin down that entry 1 shows only the first disk, in green. After playing through and stepping forward once more, the readout should still say "Entry 4 of 4", all four disks should be active, the last disk should be green and the third should not. The existing test's expectations for which disk is active after a step also need to move down by one.